The "is any piece busy" scan is currently written twice in the piece controller: once inside the stability check and again inline in the pack action. The two copies can drift apart. The check should live in one place that both callers share, and game behaviour must not change.

Today `is_stable` loops over every piece and returns false as soon as one has `isBusy` set. If none is busy, it returns whether `Piece.unstableCount == 0`. `act_pack_piece` first returns early while `actionTimer < pack_wait`. It then repeats the same `isBusy` loop over `Piece.FindAll()` before it resets `pack_wait` and `GameParam.bottomUpTime`. I'm assuming the loop in `is_stable` also iterates `Piece.FindAll()`; its header isn't in the lines I'm changing, so I need to confirm it before merging the two scans.

I'll pull the scan out into a `has_busy_piece` property that returns true when any piece is busy. `is_stable` then becomes `!has_busy_piece && Piece.unstableCount == 0`. The pack action folds the busy check into its existing early return. I'm deliberately not using `is_stable` in the pack action, because it adds the `unstableCount` condition and that would change when packing is allowed. Because `||` short-circuits, the timer is still checked before the scan, which preserves the old order. A test should confirm that packing is still blocked while any piece is busy and still runs when pieces are at rest.